The match-update and match-list subscription tracing in the Google API wrapper writes to the log at the normal level every time a handler is added or removed and every time a match update is dispatched. These "For unsubscribe bug" lines are diagnostic noise in ordinary logs. They should only appear when debug-level logging is wanted, so the regular log stays readable while the tracing remains available for chasing the unsubscribe problem.

There are five of these trace calls, each writing "For unsubscribe bug: …" through DebugLog.Log. Two are in the MatchUpdate add/remove methods, two are in AddMatchIdsLoadedHandler and RemoveMatchIdsLoadedHandler for MatchListLoaded, and one is in OnMatchUpdate just before matchUpdate is invoked. OnMatchUpdate runs on every incoming match state, so at the normal level it fills the log continuously. I could delete the lines, but the comments say they exist so subscriptions can be traced, and the unsubscribe bug may still need them. Switching each call to DebugLog.LogDebug keeps the same message text and keeps the events and null-check dispatch unchanged, while demoting the output.

I still need to check that DebugLog.LogDebug exists and how the project decides whether debug output is emitted. If it is always printed, this change does nothing useful. I should also check whether any test, such as the new start tests that inspect DebugLog.ReadLog(), expects these trace strings at the normal level. A useful test would subscribe and unsubscribe a handler with debug logging off and confirm the trace lines are absent. It should also confirm that the handler still receives exactly one update and none after removal.